The virtual source folder type mixes core folder logic with the project tree's icon choices, which reference the host's ImageIndex type. The icon choice should be kept apart from the core folder code. Folder icons in the tree must look the same as now.

Today VirtualSourceFolder declares ClosedImage and OpenImage next to its core members, CreateChildWithName and EnumerateFilesRecursively. These properties return global::ProjectHost.ImageIndex values: a plain folder shows Folder_Filter_Closed and Folder_Filter_Open, and derived CMake source-group folders override them. That ties the core folder file to a host UI type. The nearby change that makes VariableManager.CreateTransferAction generic, dropping its hard reference to SourceTransferAction, is probably part of the same effort to loosen these dependencies.

I am moving the two properties, with their doc comment, unchanged into a separate partial declaration of VirtualSourceFolder. They stay internal virtual, so the CMake overrides keep working. I could drop the properties and look up icons in the tree code by type instead, but that would scatter the override logic. I still need to check that the main declaration is marked partial. A test should confirm that filter folders and CMake groups keep their current icons.